The test setup loads the game tables by starting the table-loading coroutine itself, instead of letting the game's own startup do it the way a real launch does. This probably loads the tables twice. Tests should bring the game up as a player's launch would, so the tables are loaded once, by the normal startup path.

Today `Start()` creates the `Game` object and the `DataManager`. If `GameData.Ins.mIsCsvLoadingComplete` is false, it calls `Game.Ins.starupStartCoroutine(TableManager.me.Init())` itself, then steps `FrameLoop` for up to 3000 frames until loading finishes. I believe the game's start already reaches `TableManager.Init` through the loading screen that `PanelInit` opens, so the explicit call probably runs a second load beside the real one. That path needs a "UI Root" object, though, and right now "UI Root" is only created later, in `Screens()`, after `Start()` has finished.

So I'll drop the explicit `Init` call and rely on the frame loop to drive the game's own startup to completion. I'll also create "UI Root" in `Start()` before `Game` is added. I guard it with `GameObject.Find` so repeated setups don't stack duplicates, and I remove the creation from `Screens()`. The doc comment needs updating too. A test should check that `mIsCsvLoadingComplete` becomes true within the frame budget without the manual call, and that only one "UI Root" exists after `Screens()` runs.